The designer's view-model code is full of casts that do nothing: "as System.Windows.Window" on Application.Current.Windows[0] when the script dialogs get their Owner, method-group casts to Action around MessageHandler calls, and (bool) casts on file-browser results. They clutter the code and make readers wonder what conversion is meant. Clean them up with no change in behaviour.

In DownloadTypeScriptViewModel, NewScript, RenameScript and EditScript each build a dialog (ScriptNameDialog or ScriptDialog) and set Owner to Application.Current.Windows[0] as System.Windows.Window. As far as I can tell, the WindowCollection indexer already returns a Window, so the "as" never yields null in a case where the uncast value wouldn't be null too. It only adds noise and suggests a type check that doesn't exist. I'll assign the indexer result directly. An empty Windows collection throws from the indexer in both versions, so that edge case is unchanged. Everything after ShowDialog stays the same: the DialogResult check, the rename bookkeeping and the ScriptNamesList refresh.

The same cleanup covers other files. Calls like ((Action<string>)MessageHandler.SendMessage)(...) and ((Action<object>)MessageHandler.SendTestResults)(...) become plain calls. That is fine only if each call still binds to the same overload, so I'll check that neither method has another overload that the argument would now pick. The (bool) casts on bh.OpenFileDialog() and SaveFileDialog() can go, which probably means those methods return a non-nullable bool. I'll confirm that before relying on it, because a bool? would no longer compile. None of this changes runtime behaviour, so no new test pins anything down. A clean build and a quick manual run of the new, rename and edit script dialogs should confirm it.